The remote-access tests exercise connecting and chat between a client and the chair side, but nothing checks that parameter values and system data actually travel over the remote channel. A client should be able to read a single Gobex value, write one back, bulk-read several values, and reset the battery statistic configuration, with the change reaching the chair side. These paths back remote support sessions, and a silent break would mean wrong values on a device. I want end-to-end coverage of them, including the rule that a bulk read leaves out values the chair does not hold.

The fixture already builds a `ChairSide` on a broker and channel with a password, opens a `RemoteClient`, and waits up to 5000 ms for a chat message. That proves the channel works, but it says nothing about the data calls on the client: `DoReadGobexValue`, `DoWriteGobexValueAsync`, `DoReadGobexBulkValuesAsync`, `DoResetBatteryStatisticConfigAsync` and `ReadByteArrayFromSystem`. Those are the calls remote support depends on, and right now a regression in how they are framed or answered would go unnoticed.

I want one test that drives all of them through the real broker instead of unit-testing each serializer alone, because the failures I care about happen between the two ends: a wrong guid, byte order, or reply shape. The test needs a chair-side value store keyed by guid. I will seed it with `BitConverter` bytes so both ends agree on encoding. I still need to check whether `ChairSide` already exposes `Values` and answers reads and writes from it, and add that if it does not. A small `NewInt32` helper builds an `Int32Parameter` with its data type and type reference set, since the client probably needs both to decode the value.

The test should pin down several behaviours. A read returns the seeded 1234. After setting `PendingWriteValue` to 77, the write returns true and the chair's bytes become those of 77. A bulk read over three guids, one of them never seeded, returns 77 and -5 for the first two. For the missing guid the dictionary should have no key at all, not an empty array. That rule matters to callers who test with `ContainsKey`. For the battery statistics, I send a `BatteryStatisticData` with `maxLimitBatteryVoltage` 28.5. The reset must return `SystemWritingResponse.SUCCESS`. Reading the block at `GUID_CBELE_METADATA_DSC011_RO` and deserializing it with ProtoBuf must give 28.5 back. That proves the data was stored on the chair, not just that the call reported success.

The test pulls in extra namespaces, the `Jalvetia.Econ.Core` comm and data-model ones plus the battery statistic type. In the connector code, plain `Core.Logic.XPAHandler` and `Core.Logic.ProgrammerAccess` references probably stop resolving cleanly once these project references come together, because of some namespace clash. Before settling on a fix I want to confirm what is actually clashing. If it is that, I will qualify those references with `global::` and change the data `using` to `Core.Logic.XPAHandler.Data` so the build stays unambiguous.